Several names in the migration wizard mislead whoever reads them. Inside the routine that copies and registers the Lotus Notes COM helper files, local variables carry the `p_` prefix that the project uses for parameters, and one of them has a generic name for the startup path. The process-kill array in the close logic has an unclear suffix. Nearby code has a misspelled SMTP-format field, an abbreviated attribute class name, a placeholder enum name, and parameters with the field prefix. The names should follow the project's conventions and say what they hold. Behaviour must not change.

Today `RegisterLNCOM` declares `p_success` and `p_strName` as locals. In this codebase `p_` marks a parameter, and the method has a real parameter, `p_strLotusNotesPath`, that sits right next to them. `p_strName` holds `Application.StartupPath`. It is the source folder for the four files that are copied, each only if it exists and each with overwrite on, into the Lotus Notes folder. `p_success` starts false, turns true once `SysToolsInternal.dll` has been registered, and is what the method returns. Reading `Path.Combine(p_strName, …)` beside `Path.Combine(p_strLotusNotesPath, …)`, it looks as if two parameters are being combined, and "Name" tells you nothing about what the string is.

I'll rename them to `blnSuccess` and `strStartupPath`. That follows the type-prefix style already used for locals such as `strAppFolder` and `objWriterXml`. I'm not restructuring the method, for example by looping over a list of file names. That would be a behaviour-adjacent refactor, and this pass is meant to be names only. The copy conditions, the overwrite flag, the order of the four files and the log calls all stay exactly as they are.

In the close logic the array `allProcesses_VaultSplit` is reused for two lookups, first "MailMigrationWCFServiceHost" and then "MailMigrationWizard". What the suffix means is unclear, and it doesn't describe either lookup. A plain `allProcesses` reads correctly for both. I'm keeping the reuse of one variable, the `GetProcessesByName` calls and the name checks inside each loop unchanged. The kill semantics that the surrounding comments describe are outside the scope of this rename, so I'm neither touching nor endorsing them here.

The same naming pass covers a few related spots. `RdrWriXMlAttributes` becomes `ReaderWriterXmlAttributes`, and its call sites in the Google Apps writer lookup change with it. The panel's `MyEnum` becomes `BorderColor`. Its backing field is initialised to `BorderColor.Default` instead of `new MyEnum()`. Both give the zero value, `Default`, so nothing changes at runtime. `validateUser` takes `p_AdminId` and `p_userEmail` instead of `f_`-prefixed names, and its doc comments follow. `m_strSMTPForamt` is corrected to `m_strSMTPFormat` in every constructor, condition and the `switch`.

The risky part of renaming is references I haven't updated. `MyEnum` is public and so is `PanelBorderColor`, so any designer-generated code that writes `MovablePanel.MyEnum.Red` or similar probably needs updating, and I still need to search the forms for it. The same goes for any other use of `RdrWriXMlAttributes` beyond the writer lookup. Renaming `validateUser`'s parameters only matters to callers that pass arguments by name, which I should check. The private fields and locals are confined to their classes, so the compiler will catch anything I miss there.

No new behaviour needs testing. What needs pinning down is that nothing moved. The solution has to build cleanly, with no leftover references to the old names anywhere, designer files included. `RegisterLNCOM` should still return false when registration throws and true when it completes. Files missing from the startup folder should still be skipped without error. A panel created with no colour set should still report `Default`. The SMTP formatting should produce the same addresses for each known pattern and still yield "" for an unknown or null one.